When the API is disabled, the game-over panel never appears. This happens both for a normal game over and for a premature one, because the panel's animation is only started after a score upload that never runs. Also, when a premature game-over upload fails and the player retries, the panel plays the normal game-over animation instead of the premature one. The right panel should always show.

Today TriggerGameOver and TriggerPrematureGameOver both start the GameOverPanelAnimator only from inside the upload callbacks. The "play" or "premature" bool is set only on success, or in the give-up branch of the retry prompt. That whole block sits under Game.Manager.DisabledAPI == false, so with the API disabled nothing sets the bool and the panel stays hidden. The existing comment even says the flag is never set there. The fix I want is an else branch in each method. It sets "play" in TriggerGameOver and "premature" in TriggerPrematureGameOver straight away, and I update the comment to match. I'm keeping the upload path as it is rather than moving the SetBool out of the callbacks, because with the API enabled the panel should still wait until the upload is resolved.

The second problem is the retry delegate in TriggerPrematureGameOver. It calls TriggerGameOver, so a retried premature upload later sets "play", which the old comment admits. That retry should call TriggerPrematureGameOver instead. That keeps the animator state consistent and re-runs the same premature upload, which I'm probably expecting. TriggerGameOver also calls ReformButton before uploading; I still need to check whether skipping it on the retry path changes anything. A test should cover three things. With DisabledAPI set, each method sets its own bool to the given trigger value. With the API enabled, a failed premature upload followed by a retry ends with "premature" set and not "play".